The host's command loop is fragile. A malformed command, such as a missing argument, a non-numeric count or a name with no live object, throws out of the command handler and ends the session instead of just reporting the bad line. The trigger and collide commands also accept objects that have no collider, so the contact is faked on something that could never touch anything. Separately, the state line's character field does not show the saved current character name. I want bad commands reported with a short reason while the session carries on, contacts limited to objects that have a collider, and the state line to show the saved character.

Right now the command entry point splits the line and switches on the first word directly. Calls like int.Parse(a[1]) or Find(a[1]) throw FormatException, ArgumentOutOfRangeException or the ArgumentException that Find raises for a missing object, and nothing catches any of them. The quitRequested check also sits after the switch, so it is skipped whenever a command throws. The trigger, untrigger, collide and uncollide cases pass whatever Find returns straight to Engine.Contact, with no check that a Collider is there.

I will move the switch into its own method, Act, and call it inside a try whose filter catches only FormatException and ArgumentException. Filtering this way lets genuine engine errors such as null references still surface, which a blanket catch would hide. Index failures on the argument list come out as ArgumentOutOfRangeException, which is a subclass of ArgumentException, so the filter already covers them. Its own message is noisy, though, so for that type I print "too few arguments" and for the others I print e.Message, all after "bad command: " plus the line. The quitRequested check moves after the try so it runs whether or not the command failed. The unknown-command default branch stays inside the switch and keeps its own message.

For contacts I will add a FindCollider helper that calls Find and then throws an ArgumentException naming the object when GetComponent<Collider>() is null. Because it throws the same exception type as Find, the new catch reports it like any other bad argument. For the state string, gm.CurrentCharacter does not appear to be the saved name, so I read PlayerPrefs "currentCharacterName" with "-" as the default, which matches the placeholder in the no-GameMaster branch. I still need to check that this key is what the game writes when a character is chosen.

Tests should cover several things. A restart should show best, coins, runcoins, character and owned in one state line. A collide should spawn the landing particle at the player's position before the next frame. The play test should check the score and its digit children before the landing. Parse failures, missing arguments, missing objects and colliderless objects should each print a bad-command line, and the game should keep running after each one.